The running camera misbehaves in several ways. When every role sits at negative x or z, the bounds come out wrong because the maximum side stays at zero. Depth movement runs at a per-second rate with no end point, so it drifts until it hits the range limit instead of settling on the target. The branch that sends the plain show position drops the depth offset entirely. And with an outside-linked camera, the remembered "last sent" position is the pre-offset one, so corrections are measured wrongly. The camera should frame groups correctly and ease to its depth target.

In the bounds pass, minLeft and minBack start at 99999 but maxLeft and maxBack start at 0.0. If every role's x or z is negative, no value ever beats the starting maximum, so that bound stays at 0 and the framing box stretches toward the origin. I will start both maxima at -99999 to mirror the minima. maxBottom also starts at 0, but that is the vertical axis. Whether it needs the same fix depends on how heights are used, so I will leave it as is for now.

The depth logic has two linked faults. When a new target is computed, distOffsetPosFromForward is set to nescdist minus curZDist, the previous target, not the depth the camera is actually at. Then the update does curZDistDist += distOffsetPosFromForward * dt. That makes the offset a speed with no stopping point, and it ignores the posrate value computed just before it. The depth keeps moving until the clamp at 0 or centerZRange stops it. My fix is to record the current curZDistDist as a start value when the target is set and take the offset from that start. Each frame then sets curZDistDist to start plus offset times posrate, which is curMoveTestAge4 over movePosZSpeedTime. The depth now moves toward the target over the move time. I still need to check whether posrate is capped at 1 once the move time has passed. If it is not, the depth would overshoot, and only the existing clamp would hold it. curZDist can still hold the last target, because nothing else here needs to read it.

The else branch calls setCameraPosition(showCamPos) with no depth term, so any depth already reached is lost whenever that path runs. It should add Vector3.forward times curZDistDist, like the moving path presumably does.

In setCameraPosition's linked case, intl is the gap between the last position sent and where the first camera actually is. linkToOutSideCamPos is stored before intl is added to pos, so the remembered value is not what went out, and the next gap is measured wrong. Storing it after the add fixes that. Tests should check: a group placed fully at negative x or z gets correct max bounds; the depth moves from its start to the target in movePosZSpeedTime and stays within 0 to centerZRange; both branches keep the depth offset; and with a linked camera, an external nudge carries over once without growing frame after frame.